When a branch's head tube is viewed end on and is longer than the branch's other tubes, no label is drawn for the branch, even though other tubes are visible. A label should go on the longest tube that is not viewed end on.

GetLongestTube starts with the branch head's tube as the candidate and seeds dLongestLength with that tube's length. It then walks branch.SubObjects, and probably replaces the candidate only with a tube that is not parallel to viewDirection and is longer than the current best. At the end, if the candidate is still end on, it returns null and callers draw no label. The problem is the seeding. An end-on head tube carries its real length into the comparison, so any visible tube shorter than it can never win. The method then returns null for a branch that has perfectly good tubes to label.

The least invasive fix is to seed dLongestLength with double.NegativeInfinity when the head tube's arrive axis is parallel to viewDirection. That way any non-parallel tube replaces it. I'm keeping the head tube as the starting candidate, not restructuring to start from null, so the existing null return still covers the case where every tube is end on. The comment describing that return also needs rewording, because it is now about no other tube replacing the head, not nothing longer. A test should use a long end-on head tube plus a shorter visible tube and expect the shorter one back. An all-parallel branch should still give null.